When a scan system is built for the exposure preview with the ExcludeCalibrationFile option, each head ignores the exposure settings saved in its configuration, so it runs at default laser-on times. The preview should use each head's configured exposure, so users see what the saved settings produce.

Today the builder loops over the head DTOs and only calls head.Configure with dto.Exposure.ToConfiguration() when `all` is true. The exposure preview creates the system with ExcludeCalibrationFile, which is the raw-profile, no-phase-table path. Because that path does not set `all`, the configured exposure is dropped and the head keeps its defaults. I'll widen the condition so Configure also runs when the flags include ExcludeCalibrationFile. That flag should only gain exposure. Alignment and scan windows still go through `all` in item.Setup, so they stay as they are. I'm not tying exposure to every mode, because NoPhaseTable and the other flags may have callers that expect defaults, and that still needs a look. The flag's doc comment needs to say that the head's exposure is now included.

For the test, I'll simulate a head and set Exposure to a DefLaserOnTimeUs of 700. Then I create the system with ExcludeCalibrationFile, connect, and assert that GetDiagnosticProfile on Camera.C1 reports a LaserOnTimeUs of 700. That checks the value actually reaches the head, not only that the DTO holds it.